In the settings view built for the player, the general tab's player-name, player-level and graphics selectors step through nothing readable. Their display text stays empty or unlocalised when the arrows are pressed, so a user cannot tell which option is chosen. Each selector should show its current choice, off or on, or the graphics level from Potato to Ultra, in the selected language.

The code that builds the settings template already sets slider maxima and fills the language dropdown in the order LanguageSelection counts languages. It leaves the PlanetCollab_SettingSelector components on playerNameSelector, playerLevelSelector and graphicsSelector with an empty _displayList, so there is nothing to show as they step. I will loop over those three selectors, each with a space-separated string of key suffixes. "Label_OFF Label_ON" serves both toggles. The graphics keys run from GraphicsOption_Potato up to Ultra, because the stored quality level probably indexes from the lowest. Every suffix gets the prefix PlanetCollab_SettingView_ before it is added to the list. The list holds language keys, not literal text, so the _displayText object also needs a LocalizedTextExtension with _isRuntimeAssignLocalisedKey set. That way the label resolves a key when the selector assigns it, not once at startup. I will check that the extension handles a key set at runtime in the way that flag suggests.

A test should pin down that pressing the graphics selector's left button shows the English name of the level stored in PlanetCollab_PlayerPref_QualityLevel, indexed Potato, Low, Medium, High, Ultra. It should run after the language is switched, so it also confirms that localisation follows the current language.